Images in the UI cannot be built from their definition or take part in the node tree as other elements do. Also, a left click on a clickable image falls through to whatever sits behind it and can trigger it. Clickable images should absorb left presses landing on them. Non-clickable images should stay transparent to every event.

Right now `Image<a>` has its `Definition` field but no public constructor, and it lacks the rest of the `INode<a>` members that the other nodes are getting. The text, notification, command button and button nodes are all gaining constructors, and the command button and button nodes use `Element.posToScreen` for hit-testing, so `Image` should follow the same pattern. It needs a constructor taking `ImageInfo`, a `Pos` that reports `Definition.position`, an empty `Update`, a null `Poll`, a `Dead` that is always true, and a no-op `Kill`, matching the trivial `Poll`, `Dead` and `Kill` members on `CommandButton`.

For `Handle`, I return `Some(Noop)` only when three things hold: `Definition.clickable` is set, the event is a `ButtonDown` with a left button, and `posToScreen` maps the press into the image's area. Everything else returns null so it propagates. I keep it to a Noop rather than adding an action, because the goal is only to block the event from the nodes behind. Tests should cover four cases: a left press inside a clickable image is consumed; a press outside it passes; a right press passes; and any press on a non-clickable image passes.